Under Mono, the step-title text box in the wizard toolbar comes out narrower than designed, so longer step titles get cut off. It should show at its designed width, as it does on .NET, so users can read which wizard step they are on.

In the form's setup, the toolbar and uxStapTitelToolStripTextBox are font-scaled for the DPI, and the item keeps the Size from the designer with AutoSize off. .NET uses that Size. Mono probably lays the item out from the preferred size of its inner TextBox instead, so the designed width is lost. I could try to force it by setting the item's Size again, or by turning AutoSize on. Neither helps if Mono never reads Size when it measures. What it does read is the inner text box's preferred size, and a MinimumSize on that text box raises it.

So right after the font scaling I give uxStapTitelToolStripTextBox.TextBox a MinimumSize of the item's own Width, with a height of 0 so the height is left alone. The item's Width is taken at that point, so it is the designed width. On .NET this should change nothing, because the box is already that wide. A test on the step-4 form should pin the inner TextBox.Width at the designed 395.